Many unrelated proxies, such as pets evolution, ranking, treasure and red envelopes, call the generic `reply` and `read` message helpers through `FactionVsProxy`. This ties every feature to the faction-versus-faction module. The helpers should be reachable from the shared messaging utility instead, so features no longer depend on an unrelated proxy.

Right now `PetsEvolutionProxy` registers four listeners, for 51400502, 51400528, 51400527 and 51400529. Each one forwards the byte code to `FactionVsProxy.reply<T>` along with a notification name. Ranking, spoor, treasure and other proxies do the same, and spoor, span ladder and treasure also use `FactionVsProxy.read<T>`. These helpers are not about faction battles at all. They just decode a protobuf message and probably send it as a notification. Having them live on `FactionVsProxy` is an accidental dependency. I'll move `reply` and `read` onto `MsgUtil`, which already owns `addEventListener`, so registration and decoding sit together. Then I'll repoint every caller.

I won't keep forwarding stubs on `FactionVsProxy`. The point is to cut the dependency, so all call sites have to switch, including the files I haven't opened yet. The null-return behaviour of `read` needs to stay the same, because callers such as SpoorProxy and SpanLadderProxy check `m != null` before using the result. A test should confirm that each message id still raises the same notification name with the decoded body. It should also confirm that a message that fails to decode produces no notification.